In the Gadget class, the loop conditions in ResetItemSlots and ResetGadgetSlots wrap their literal bounds in redundant parentheses, such as "< (32)" and "< (41)". This clutters otherwise simple code. Tidy these conditions for readability without changing any behavior.

Both ResetItemSlots and ResetGadgetSlots reset ScratchIndex to 0, then walk it up in while loops. The first loop runs while it is below 32 and sets each entry of Gadget.aitm to 99. The second runs while it is below 41 and clears gajye_namae, gajye_sugata, gajye_setumei and related arrays. The parentheses around 32 and 41 add nothing. They are a purely cosmetic oddity, and they make readers wonder whether some expression once stood there.

I'll just drop the parentheses and keep the literal bounds and the loop shape exactly as they are. Turning the loops into for loops or naming the constants would be a bigger change and could shift behavior: ScratchIndex is a field, so its final value after each loop may matter elsewhere. The result is identical semantics, so no other code has to change. A test would only need to confirm that after each reset, entries 0–31 of aitm are 99 and the first 41 gajye entries are cleared, the same as now.